The home camp, scenery and companion drawing code is harder to read than it should be because several names say the wrong thing. The list of camp buildings is called "props". The companion's handler troop is called "own", while "handler" names a y coordinate. A scenery buffer field named as a count actually holds a starting value. Bare numbers for the world band height and the default building height repeat values defined elsewhere. I want names that match what they hold and shared values used in place of literals. Drawing and scenery placement must look exactly as they do now.

In DrawHomeCamp the list built from "depot", "training-yard" and the owned facilities is called props. The same method also draws real props through CampProp, such as the campfire, bedroll and banner, so that name mixes up two kinds of thing. Every entry in that list is a building, and the first eight each take one of the eight campSlots, so I'll rename it to buildings. The height switch there falls back to a bare 96 for anything that isn't a food plot, recovery tent or worksite. I'll swap that for a named BuildingHeight so the default building size lives in one place. The value has to stay 96, or every depot and training yard changes size on screen.

In the scenery setup, buffer.AshCount is assigned from AshStart(zoneIndex). The value is a starting point, not a count, so the field should be called AshStart. That field is declared on the buffer type, which lives elsewhere, so its declaration and any other readers need the same rename. I still need to check every use so none is missed. Both random placements, the cluster centres and the 70 loose scenery attempts, scale a random fraction by a literal 1580. I'll use WorldHeight for both, matching how the x axis already uses WorldLeft plus a fraction of WorldWidth. This only keeps placement the same if WorldHeight is 1580, so I need to confirm that before relying on it. The comment about a band 1580 units tall from WorldTop stays true only under that condition.

The companion panel is the most tangled part. The troop found through t.HandlerId is stored as own, and later the bonding block declares an int named handler as the y position of the BOND buttons. I want the troop itself to be called handler. Because C# does not let an inner local take the name of a local from an enclosing scope, the int has to be renamed first, so it becomes handlerY. After that, own can become handler in both places it is read: the HANDLER text that falls back to "LOST", and the pair check that requires the handler to be alive, idle and off the lane.

The handlerY sentinel logic has to come through unchanged. It starts at 445 and moves down 46 for each of at most four beast bonders. If it is still 445 after the loop, the "TRAIN A MILITARY RECRUIT AS A HANDLER FIRST." hint is drawn at that same y. Only the name changes, so the hint still appears exactly when no bonder is listed. The "NONE" case depends on !t.Bonded and a null HandlerId, not on the troop lookup, so the rename does not touch it.

I'm deliberately not changing behaviour along the way. Examples would be drawing buildings past the eight slots, or making the sentinel a boolean. Either would widen a naming cleanup into a logic change that is harder to review. The other MarchGame partials are getting the same kind of pass, with literals replaced by shared constants and unclear locals renamed, so this file should follow that style.

For checks, generating scenery for a fixed zone and seed should give the same placements before and after, which pins WorldHeight to the old 1580. BuildingHeight should be pinned at 96. A companion with no bonders should still show the training hint, and a bonded companion whose handler troop is missing should still read "LOST".